Selecting a manual invoice in the manual-invoice grid on the invoicing panel does not show it. The handler that should fill in the invoice header sends a query with no table or column, and it reads columns by empty names, so nothing loads. Clicking a row in fakrgmangrid should bring that invoice's header from rgmankopf into the form: customer name, first name, address, location line, customer number, the five dates, delivery-note and rule flags, bank details, cash-discount settings and footer. Without this, existing manual invoices cannot be opened or edited.

When a cell in fakrgmangrid is selected, the handler stores the first selected cell's value in CurrentInvoiceId. It then builds a SqlCommand from an empty prefix followed by that id, so the server gets only a bare number, and ExecuteReader fails. Even with a working query, the loop that follows reads SQLREADER("") for most fields. Only a few have real names: "Name", "PLZOrt", "Land", "faksBem", "faksLieferschein", "fakskonu", "fakssqlbem", "fakstage" and "faksFuss". Any read with an empty column name throws, so the header can never be shown.

The fix is to complete what is missing and leave the rest alone. The command becomes a SELECT on rgmankopf filtered by ID, with the id appended as it is today. Every empty column name gets the real column. I use plain string literals, like the columns that already work here, rather than StringDecoder.Decode. The names have to match how rows get into rgmankopf. The insert elsewhere in ContractForm is being completed to write Datum, Kundennummer, Name, Vorname, Adresse, Lieferdatum, Zahlungsziel, Skontodatum, Mahndatum and faksLieferschein, so the name labels and the five date pickers map to those columns. Vorname goes to manfakvornamlab and Adresse to manfakanschriftlab. The location line joins PLZOrt, Ort and Land with spaces. The customer label gets the prefix "Kundennummer : " before the number. The rule checkbox reads faksRegel, the bank fields read faksblz and faksInhaber, and the cash-discount boxes read faksProzent and fakstage. fakstage already drives the choice between the no-discount and discount radio buttons, so the days box reads the same column.

Some names, including Ort, faksRegel, faksblz, faksInhaber and faksProzent, do not appear in that insert. I still need to check them against the rgmankopf schema. I also need to look at whether those columns can be NULL after the insert, since string concatenation and DateTimePicker.Value both fail on DBNull. The grid loader in FormDataLoader is being completed to read rgmankopf ordered by ID and to sum rgmanpos by rgmankopf_id. That matches the table and key used here.

A test should go through the program's own handlers. It creates three customers, opens the invoicing panel, and creates and selects a new manual invoice. Then it checks that the labels show the stored customer: CustomerNumberLabel2 reads "Kundennummer : " followed by the Kundennummer stored in rgmankopf, the name label matches, and the date pickers hold the stored dates. That pins both the query and the column mapping.